In the world ranking branch of the ranking manager, the loop that places server ranks into display rows uses two local variables whose names do not say what they hold. `nextrow` is readable but breaks the prefixed naming used elsewhere in the file. `squareront` is unclear. Anyone reading the tie-handling logic has to work out from scratch that one variable is the row where the next rank starts and the other is the row being filled now. Please rename them to clear, consistent names. Display behaviour must stay exactly the same.

Right now the E_2_World case walks ranks from 1 up to MAX_NUMBER. For each rank it scans WorldRankingInfoList for entries whose nRank matches. The first match goes into the row held in `squareront`, which starts at the value of `nextrow`. Each further match for the same rank bumps `squareront` by one first, and `rankflag` tracks whether the rank has already had a match. After the scan, if the rank had any entry, `nextrow` becomes `squareront + 1`. The existing comment spells this out: ranks 1,1,2 fill rows 1,2,3. The row number drives everything. It builds the "YWorldRankingInfoPrefabs" object name, and it picks the medal sprite in the switch, with cases 1, 2 and 3 for medals and the default case showing the numeric rank in GradeLabel.

Nothing is broken functionally. The trouble is readability. `squareront` gives no hint that it is a row index, and its name is hard to tell from `srank`. `nextrow` is fine in meaning but is a lowercase-run name among fields like `nRank`, `nStage` and `nMission`. I'll use `nNextRow` for the row where the next rank begins and `nRow` for the row being written. That matches the `n` prefix and reads naturally next to the comment about rows.

I thought about going further and caching the `GameObject.Find(...).GetComponent<YWorldRankingBoxInfo>()` result in a local, since it is repeated on every line. I also considered folding `rankflag` into a per-rank counter. Both would change more than naming. Caching alters how many lookups happen, and reworking the flag alters the tie logic, which is the delicate part. I'm keeping this a pure rename so it can be checked by eye, and leaving those ideas for a separate change.

There are edge cases to keep in mind even though the logic doesn't change. Some ranks may have no entries, in which case `rankflag` stays false and `nNextRow` is left as it was. A tie may push the row number above 3, which lands it in the default case. Both behave exactly as they do now, because only identifiers change. The `Convert.ToInt32` on `sCharacter` can still throw on non-numeric input, and that is untouched here. The stray double semicolon after the StageLabel assignment is harmless, and I'll leave it rather than mix cleanup into the rename.

Every use has to change together. That means the declaration and the increment inside the tie branch, all five object-name concatenations plus those in the switch cases, the switch subject itself, and the final `nNextRow = nRow + 1`. Missing one would either fail to compile or silently read the wrong variable, so I'll grep for both old names afterwards and confirm none remain. Both variables are locals in this case block, so nothing outside it can depend on the names.

For verification, a test or manual check should feed a ranking list with ties, such as ranks 1,1,2 and a gap like 1,3, and confirm the same prefab rows get the same names, scores, stages, medals and grade labels as before. In particular, row 3 should show the bronze medal even when it holds rank 2, and rows beyond 3 should show the numeric nRank.